In the controls settings screen, the Basic and Advanced tab buttons are built inside the mouse-and-keyboard panel. When a controller layout (PS4 or Xbox) is showing and that panel is hidden, the tabs disappear with it. The tabs should stay visible and usable for the controller layouts as well, so players can still switch between them.

Right now the layout builder makes `mouseKeyboardPanel` first and then parents both tab buttons, from `Tab(mk, "BasicTab", ...)` and `Tab(mk, "AdvancedTab", ...)`, under it. The controller layouts get their own `ps4Panel` and `xboxPanel` next to it, and the mouse-and-keyboard panel is probably hidden while a controller layout is active. Any child of a deactivated GameObject is inactive too, so the tabs go with it. The tab labels are set again on every opening, which means nothing about them is specific to mouse and keyboard, and there is no reason for them to live under that panel.

I will create the tab buttons on the root `go` before the mouse-and-keyboard panel. They then sit beside the panels instead of inside one. `ChangeTab(0)` and `ChangeTab(1)` keep the same callbacks. The other way would be to duplicate the tabs into each controller panel, but that means keeping several copies of `tabButtons` in sync. I need to check whether any code finds the tabs by their path under `MouseKeyboardPanel` or assumes an ordering of siblings. I also need to check that the tabs' positions still make sense now that they are parented to the root. A test should open the screen with the PS4 and with the Xbox layout and confirm that both tabs are active and switch tabs.